The board field and the watch-ad button keep the same colours whichever world the player has chosen. The field always shows the first colour and the button always shows the fourth. Both should match the active world's colour, so that switching worlds changes the look of these elements too.

Right now ChangeFieldColor sets the field's Image colour to fieldColors[0], and ChangeWatchAdButton sets the watch-ad button to fieldColors[3]. Both are hardcoded indices, so neither reacts to SaveManager.Instance.state.activeWorld. The comments admit this, but it is still wrong for the skin system: every other world-dependent piece is meant to follow the selected world. The fix is to index fieldColors with activeWorld in both methods. That is more direct than adding a separate per-element colour table. If a differing button colour is ever wanted, it can be brought back deliberately.

One edge case: activeWorld must be a valid index into fieldColors. I should probably check that the array has one entry for every world. Related work in startMenuChooser and Gameplay also makes state survive scene loads. A test should set activeWorld to several values and check that both the field and the button take fieldColors[activeWorld].